Two comments in the lock helper's disposal code refer to names that do not exist in the code: `_lockAquired` and `lockAquire()`, both also misspelled. Anyone reading them goes looking for members that aren't there. The comments should name the actual field and method so the explanation matches the code.

In `Dispose()`, the comment above `GC.SuppressFinalize(_acquired)` says the call is only there to silence a compiler warning because "_lockAquired" has only a private destructor and does no locking. The field it checks and passes is `_acquired`. Likewise, the summary on the nested `Acquired` class shows the usage pattern as `using (obj.lockAquire())`. The public entry point is probably `Acquire()`, judging by the class name, but I still need to confirm that against the method that returns an `Acquired` instance before I write it into the comment.

The fix is comment-only. I replace the stale names with `_acquired` and `obj.Acquire()` and leave the wording and the logic alone. Nothing compiles differently, so there is no behaviour to test. A quick search of the project for the old "Aquire" spelling is worth doing in case other comments or docs repeat it.